Several UI controller paths misbehave. Status messages are sometimes not shown in the broadcast message list. The live chat window fails to open when the request comes from the UI thread. Opening the advanced market depth window throws if none was opened before. The temporary market picture forms stay undisposed after use. All four should be fixed so the windows open reliably and resources are released.

The display-message path has its thread check backwards. When `lstStatusMsg.Dispatcher.CheckAccess()` returns true, the call is already on the dispatcher thread, yet the code still re-queues `DisplayMessage` through `BeginInvoke`. I need to negate that test so the marshal happens only off-thread, and I should confirm the existing else branch does the direct display. The live chat block has a similar gap. It marshals `OpenLiveChatWindow` through `_mainForm.Invoke` when invoke is required, but nothing happens otherwise, so a same-thread request is silently dropped. An else branch that calls the method directly fixes that.

In the advanced market depth handler, `_AdvanceMarketDepth.Close()` runs unconditionally. On the first open the field is probably still null, so I'll guard the close with a null check instead of catching the exception. The surrounding try likely swallows or logs that exception, and that hides the failure. In both market picture handlers, a `marketPictureForm` is built, used to set up `_MarketDepth`, and then left alive. I'll dispose it right after `BringToFront`, but I still need to check that `_MarketDepth` holds no controls or handlers owned by that form. Tests should cover a message posted from the UI thread and from a worker thread, both appearing exactly once. They should also cover live chat opening from the UI thread, and the first open of the advanced depth window completing without error.